The slider range and tick code uses local names that say the wrong thing, which makes it hard to read and easy to misuse. A variable called `pMin` holds a saturation temperature in kelvin, not a pressure. In the tick builders, `pixelNumber` holds a percentage along the axis and `position` holds the pixel offset. The step calculation calls the result of `CountZeros` `strCount`. I want these locals to say what they hold, so that units and axes are not mixed up in later edits. The slider must behave exactly as it does today.

When the slider sets up its range, it calls `GetTemperature` with `refrigerant.HintMinPressureInPascal` and stores the result in `pMin`. That result is a temperature in kelvin. The code then assigns it to `minTemperatureKelvin` and converts it with `temperatureUnit.FromSI` to get `minTemperature`. It also passes `pMin` back into `GetPressure` to get `minP`, which really is a pressure. So a value named as a pressure sits right next to a real pressure, and the call `GetPressure(pMin, ...)` reads as converting a pressure into a pressure. A reader can easily believe a unit conversion is missing, or add one that is wrong. I will call it `minKelvin`, which matches `minTemperatureKelvin` and `maxTemperatureKelvin` around it.

`GetTemperatureTick` and the pressure tick builder have the same problem on the axis side. `GetTemperaturePixelPosition` returns the pixel offset and gives the percentage through its out parameter. The current code stores the return value in `position` and the out value in `pixelNumber`. The names are close to swapped: "pixelNumber" ends up in the tick's `Position`, and "position" ends up in `PositionPixel`. I will rename the locals to `percentage` and `pixel`. Then the assignments `Position = percentage` and `PositionPixel = pixel` explain themselves. I am leaving the tick types' `Position` and `PositionPixel` properties alone. Other code probably binds to them, so renaming them would spread well beyond this fix. Clear local names are enough to make the mapping plain at the one place it is set.

The out-of-range branches must keep their exact values. Below the view (or below `minPressure` for pressure ticks), the percentage is -1 and the pixel is 0. Above it, the percentage is 101 and the pixel is `pixelSize`. The pressure branch also sets `v` to `minTemperature` or `maxTemperature`. Only the names change here. The -1 and 101 sentinels may be checked somewhere else, so I must not touch them. Both builders need the same pairing. If I rename one variable and not its partner, I could swap percentage and pixel without noticing, since both are floats and the compiler will not complain.

In the step calculation, `strCount` is the number of zeros that `MathHelper.CountZeros` returns for the span between the max and min ticks. It then feeds `Math.Pow(divider, ...)`. Nothing in it is a string. I will call it `zeros`, the same name `MathHelper` uses for the same quantity. This leaves the divide-by-ten fallback unchanged: it still runs when one step from the max lands exactly on the min.

The same kind of cleanup fits a few other places that have unhelpful temporary names, such as the power-of-ten helper, a swap temporary in the FFT, and a doubled coordinate in the refrigerant evaluation. Those can go along with this work. None of them should change any arithmetic.

Since this is meant to change no behaviour, a test should lock down the outputs before the rename. For a known refrigerant and unit set, it should check `minTemperatureKelvin`, `minPressurePascal`, `minPressure`, `maxPressure` and `minTemperature`. It should check temperature and pressure ticks at a value inside the range, one below it and one above it. That means asserting `Position` and `PositionPixel` separately, so that swapping them would fail, and confirming the -1/0 and 101/`pixelSize` sentinels. It should also check the tick step for a span where the fallback divides by ten.